The LanteTia serializer model will not build as one project. Its reader and writer methods are spread over many source files, and each file declares the whole class on its own. Several BS.ProtocolCode member names are also used for more than one wire number. For example, Ping stands for both 10 and 20108, and LoginReq for both 10 and 20024. I want all these files to compile together into a single TypeModel, with every protocol code having a distinct name that tells which wire number it is. Every number read from or written to the wire must stay exactly the same.

Right now every file that holds a piece of LanteTia declares it as `public sealed class LanteTia : ProtoBuf.Meta.TypeModel`. The base is sometimes written with the `global::` prefix and sometimes without. One file holds the ReqCombineMaterial reader, another the AckEndTransform reader, others the ReqSellItem or ReqMyInfoSiege writers, and so on. Each one on its own is a full, non-partial class definition. As soon as two of them land in the same assembly, the compiler reports a duplicate type. The fix for this half is to mark every declaration `sealed partial`. They all share the same base type, since `global::ProtoBuf.Meta.TypeModel` and `ProtoBuf.Meta.TypeModel` resolve to the same class. They all share the same modifiers too, so the parts merge cleanly. I don't want to fold everything into one giant file: each file is one self-contained Read or Write routine, and partial lets them combine without moving any code. Every part has to carry the keyword, because a single non-partial declaration breaks the build. That includes the files I'm not touching in this pass.

The second problem is the enum. The switch statements map raw integers to BS.ProtocolCode members. The same name appears with different numbers in different files: Ping is 10 in one reader and 20108 in another, and LoginReq is 10 in one and 20024 in another. An enum can't declare one name twice with two values, so the merged ProtocolCode can't hold both. The other names I'm touching, such as Move, Scene, UpdateBuff, FriendList, MailInfo, ChatWorld, S_GET_GIFT, REQ_Login and TEST, probably collide in the same way with a declaration somewhere else. I still need to check each one against the enum definition.

For those names I'm going with a deterministic rename: the original name, then `__v`, then its wire number. Examples are Ping__v10 and Ping__v20108, Move__v20101, ack_login__v2 and TEST__v10101. I considered two alternatives. Dropping to numeric casts in the switches would work but make the tables unreadable. Hand-picking new descriptive names would be slower and harder to check. The suffix keeps each name readable, makes its number obvious, and can't collide again. I only rename members that actually clash. Names like Ack, Impacket or AddMonster stay as they are, to keep churn small.

The wire contract must not move. Every case label keeps its integer, and every writer keeps its WriteInt32 argument. For example, ack_login__v2 still writes 2, REQ_Login__v2 still writes 2, and TEST__v10101 still writes 10101. The order of labels is still irrelevant. In the ReqCombineMaterial reader, 20013 and 20014 sit among the 201xx codes, and only the value matters. Readers and writers for the same enum value have to agree on the new name. Otherwise a read-then-write round trip compiles but emits the wrong number.

Beyond this file, the ProtocolCode enum itself needs the matching renamed members with the same explicit values. Any other code that refers to the old names, such as handlers or dispatch tables, will stop compiling and has to be updated. The remaining LanteTia parts also need the partial modifier.

For tests, I'd check three things. First, each renamed member converts to the integer in its suffix. Second, the reader maps that integer to that member: 10 gives Ping__v10 where that reader handles it, and 20108 gives Ping__v20108 in the AckEndTransform reader. Third, the writer emits the same integer back, for example ack_login__v2 written as 2. A round trip of a few messages through the model should give back identical bytes.